Several domain enum members have vague or inconsistent names. The automatic-disconnection protective measure is called just `Automatic`, and there are similar cases in other enums. The members should have clearer, consistent names so the electrical-safety editor and the other view models keep building and defaulting as before.

Right now `ElectricalSafetyViewModel` lists three protective measures, and the first is `ElectricalProtectiveMeasure.Automatic` with the label `Strings.BathAutomatic`. When a user turns safety on without choosing a measure, the view model also falls back to `Automatic` while it builds the `ElectricalSafety` record. The name hides what the measure actually does, which is automatic disconnection of supply. It is also easy to mix up with `BathroomEquipmentRole.Automatic`, a different concept that keeps its name. Renaming the enum member to `AutomaticDisconnection` is clearer than adding a comment or an alias, because every call site then says what it means.

In this file only the member name changes. The label string and the fallback behaviour stay the same. The same clean-up runs through the sibling view models: `RazorSupply`, `Collector`, `Complete`, `Water` and `Transitional` replace their old names.

Two things still need a look. Saved projects probably store these enums, so I need to check whether they serialize by name or by value. If they go by name, older files would need a migration or an alias. A test should confirm that an enabled safety with no chosen measure defaults to `AutomaticDisconnection`, and that an existing document loads with its measure intact.